The expression-evaluation context that resolves function and property names has local variables called `value2`, `item` and `name2`. These names say nothing about what the variables hold: a property getter, a group of same-named method overloads, and a property name. This makes the lookup and registration logic harder to read and review than it needs to be. The wanted outcome is that these locals are named for what they hold, with no change in behaviour. This is part of a wider cleanup of unclear names across the data engine.

Today the name lookup first tries one source and returns `value` if found. Otherwise it calls `_properties.TryGetValue(name, out Func<object> value2)`, returns null when that misses, and invokes `value2()`. `LoadFuncs` groups the public static methods of a type by name. For each group, the loop variable `item` supplies the key, and a dispatching delegate is registered in `_funcs` unless that name is already there. It then walks the public static properties. It stores each name in `name2`, compiles a getter, and registers two things under `name2`. In `_funcs` it adds a callable that returns null when given any arguments. In `_properties` it adds a parameterless getter.

The problem is only readability. `value2` and `name2` look like leftovers from resolving name clashes, and `item` hides that the element is an `IGrouping` of overloads. I'll rename them to `getter`, `overloads` and `propertyName`. I'm leaving `name` in the method loop alone. The dispatch lambda captures it, and it already reads well. I'm keeping every expression, condition and registration order exactly as they are. The ContainsKey guard means a property whose name matches a method is skipped for both `_funcs` and `_properties`, and that must stay so. The same kind of cleanup is happening in the path-item parser and the aggregate builder, but each file stands alone.

These are local renames inside two method bodies, so no callers change. A brief check of the project for reflection or string-based access to these locals should still be done, though locals are not reachable that way. Existing tests should pass unchanged. If coverage is thin, a test could pin down three things: a static property resolves through the property lookup, calling it as a function with arguments yields null, and an unknown name yields null.